The fluent factory extensions for properties, and likewise for parameters, blocks, conditionals, repeats and returns, accept a capability interface such as ICanCreateProperty but force it into an ICode before building the node. Nothing at compile time guarantees that cast holds. An implementer who adds the capability without also being ICode only finds out when an invalid-cast exception fires at generation time. The factories should accept their source as typed, with the compiler rejecting invalid parents, and no hidden runtime cast.

Every Property overload in CreateProperty, whether generic or string-typed and with or without get or set selectors, does the same thing. It takes an ICanCreateProperty, casts it with (ICode)source, and passes the result to the Property constructor. The type checker is only satisfied because of the explicit cast. The real assumption, that anything able to create a property is also a code node, is enforced only at runtime. The Get factory just below already hands its ICanCreatePropertyAccessor straight to new Get with no cast. That is the shape I want everywhere.

The fix is to drop the cast and pass the source through unchanged. For that to compile, the Property constructor, and probably its counterparts, has to accept the source as its capability interface. The other route is to make the capability interfaces extend ICode. I still need to check which of those holds in the project and adjust the constructors or interface declarations to match. I could leave the casts in place or add an "as" with a null check, but either one only moves the failure and keeps the hole in the type system. The same pattern appears in FunctionParameter, Block, Conditional, Repeat and Return, so I'll change them together. Return is odd because one overload takes ICanCreateAssign instead of ICanCreateJumpStatement. Its constructor has to accept that parameter too.

Runtime behaviour for valid callers should not change. The same parent object ends up stored. A test should build a property and a parameter through these extensions and assert that the parent reference is the original source. It should also assert that the rendered output is unchanged.